Several options in the Settings window do nothing. Ticking "breakout adult medical", choosing an adult medical or third‑party grouping, toggling excise in sale amount, separate tax or always use PO number, or picking a bill date leaves the entity unchanged, so the choice is lost on save. The map‑products link does not open the product map. Four combos (sales receipt customer, subtotal item, total sales offset item, bill fees account) also lack the hover tooltip the other account and item combos show for long entries. Every control should update the current entity when changed, and those four combos should show the tooltip.

The form is split across several partial class files, and each control has a handler written for it. In this file, though, many of those handlers are plain private subs with no Handles clause. Nothing ever calls cbBreakoutAdultMedical_CheckedChanged, cmbGroupAdultMedicalBy_SelectedIndexChanged, cmbGroupMedicalThirdParty_SelectedIndexChanged, cbExciseinSaleAmt_CheckedChanged, cbSeparateTax_CheckedChanged, cbAlwaysUsePONo_CheckedChanged, cmbBillDate_SelectedIndexChanged or lnkMapProducts_LinkClicked. The controls look right, but currentEntity never hears about a change, and the map link is dead. The shared DrawItem and DropDownClosed handlers already list a set of combos through their Handles clauses. cmbSalesRecCustomer, cmbSubtotalItem, cmbTotalSalesOffestItem and cmbBillFeesAccount are missing from both lists, so they get no tooltip while the list is open and no cleanup when it closes.

Elsewhere in the form the pattern is Handles on the method. cmbLoyaltyItem_SelectedIndexChanged already does it, and the two shared DrawItem/DropDownClosed handlers are wired the same way. I could call AddHandler in Load or the constructor instead, but that would be a second style in the same class, and the wiring would sit away from the method it drives. So I am adding Handles clauses and extending the two existing lists. That relies on the controls being declared WithEvents in the designer file, which is the default for designer controls and is already true for the controls wired this way. I also need to check that the designer does not attach any of these handlers itself, or they would fire twice. The same gap probably exists in the sibling partial files for receipts and entity selection, and those need the same treatment. One of them names its handler cmbSalesTaxOffestItem_SelectedIndexChanged while the control is cmbTotalSalesOffestItem, and that Handles clause has to name the control, not the method.

Most handlers guard on initializing, so wiring them should not disturb loading. cmbBillDate_SelectedIndexChanged has no such guard. Once it is wired, any change to that combo writes BillDate, including changes made while the form fills the combo or loads an entity. I need to look at when currentEntity is assigned relative to that population, because a change event raised before an entity exists would probably throw. cbBreakoutAdultMedical deliberately clears both grouping combos and their entity values when unchecked. Clearing the combos raises their SelectedIndexChanged, which now runs and writes Nothing back, so the result should still be consistent. With no selection, SelectedItem casts to Nothing, not an empty string, which matches the existing comment.

For the tooltip combos, DrawItem only fires when the combo's DrawMode is owner‑draw. The four newly listed combos need that set in the designer, or adding them to the Handles list has no visible effect. The existing guard for Index -1 already covers empty lists, so nothing else in the shared handler needs to change.

A separate fix loads the stored inventory adjustment asset and COGS accounts into their combos when an entity is selected. It belongs with this work: once the selection handlers fire, a blank combo no longer just looks wrong, it can round‑trip as an unset value.

Tests should drive the form the way a user would: open Settings on the entity panel, set each checkbox and combo, save, and read the stored entity back. They should pin down that SeparateTax, AlwaysUsePONo, ExciseinSaleAmount, the two grouping values and BillDate persist. They should also check that unchecking adult medical breakout leaves both grouping values Nothing. The map link opens a modal dialog, so it may need a seam or a check that the link becomes visited. Reloading an entity should also confirm that loading alone does not overwrite stored values.